Images placed in PDF fields are sometimes scaled larger than the field and spill outside it, for certain combinations of image and field proportions. An image should always be scaled to fit fully inside its field with its aspect ratio kept, touching either the full width or the full height.

The fitting code works out two candidate sizes: widthConstrainedWidth (the width the image gets if it fills fieldHeight) and heightConstrainedHeight (the height it gets if it fills fieldWidth). It then picks the height-limited case when widthConstrainedWidth < heightConstrainedHeight. That compares a width with a height. Written out, it tests aspect² against fieldWidth/fieldHeight instead of aspect against that ratio. It agrees with the right answer in the 200x100-in-50x50 example, but not always. Take a field four times wider than tall holding a 3:1 image. It picks the width-limited branch, and the drawn height of fieldWidth/3 overflows the field.

The right test is whether the height-limited width fits, which is widthConstrainedWidth < fieldWidth. When the two are equal, the code falls to the other branch, and both sizes come out the same, so that is fine. I also update the example comment to show the real comparison. Tests should check that the drawn size never goes past the field in either direction, and include the 4:1 field with a 3:1 image.